The repository code names local variables after things they don't hold. The user-access lookup stores its result in `modelSlider`, and similar copy-paste names appear elsewhere. Rename these so each name says what it contains, with no change in behaviour, so readers aren't misled.

In the user-access lookup, the code creates a `new Models.User_Access()` and stores it in `modelSlider`. It then overwrites that value with the `FirstOrDefault` result for `userc`, replaces a null with a fresh `User_Access`, disposes the context and returns the variable. The first allocation is thrown away, and "slider" has nothing to do with access rows. I will declare the variable straight from the query and call it `access`. The fallback to an empty `User_Access` stays as it is, because the comment says callers rely on getting default values rather than null.

The same cleanup applies to the sibling code that has the same naming problem: the User_Setting lookup, which keeps its null return; `getHedTransfer`, which actually holds a detail row; and `ddd` in both carry-over branches of the amount calculation. A test should check that an unknown user still gets a non-null, empty `User_Access` and that a known user gets their row.